The poll preview component no longer builds. Its "view poll" button and its copy-link action call the event-encoding and stable-text-identifier helpers as bare names that no longer resolve. Both actions should keep working, producing the same navigation path and the same copied poll link as before.

In GamePollPreview, OnViewPollClick calls EncodeGameEvent(EventRef) and CopyCodeToClipboard calls StableTextIdentifier(PollRef) without qualifying them. Elsewhere in the project these helpers are already reached through StableTextRef, for example HomePage builds its event links with StableTextRef.EncodeGameEvent. So the unqualified calls here probably relied on a local copy or an inherited member that is going away. The simplest fix is to qualify both calls with StableTextRef and not add another local wrapper, which keeps one encoding path for every component.

The surrounding call sites are also moving to typed references. GameEventVotePage now passes AnyRef<Poll>.Create(gameEvent.PollRef) as PollRef, and HomePage wraps events in AnyRef<GameEvent>.Create(e.Ref). I still need to check that EventRef and PollRef here have types the StableTextRef overloads accept. A test should pin down that the navigation target is event/{encoded}/vote and that the copied link ends in the poll's stable text identifier, not its numeric id.